When more blocks get glued onto a group after it is created, the line that draws the group's joins does not draw them. It keeps showing only the blocks the group had at the start. The drawn joins should follow every block currently in the group, so what the player sees matches what is actually glued together.

JoinManager's Update calls SetPositions on the Joins line renderer with the positions of every key in JoinedBlocks. positionCount is only assigned in Start, though. A LineRenderer draws just positionCount points, so after the group grows, every block past the original count is ignored, and the line stays the size the group had when Start ran. The fix is to set positionCount from JoinedBlocks.Count each frame, right before SetPositions. I prefer that to updating the count wherever blocks are added, because Update already rebuilds the positions every frame, and it also covers the group shrinking. The stale comment should be replaced with one describing the new behaviour. The UnityEngine.EventSystems import is unused, so I'll drop it.

A test should glue a block onto an existing group and check that the line's positionCount equals the group's size and that its last point sits at that block's position.